In the field navigation menu, exits, NPCs and enemies sometimes keep generic labels such as "Exit", "NPC" or "Enemy" for the rest of the session, even after their real names become readable. This happens when an entry is looked at before the game's text has finished loading. The first failed lookup seems to stick. The menu should keep trying to find the real name and show it once it becomes available. It should still reuse names it has already found, so repeated menu refreshes stay cheap. This matters for players who rely on the menu to tell places and characters apart.

Right now ResolveTransitionName caches whatever ResolveTransitionNameUncached returns, and that method falls back to ModText.Get("NavExit") when the locator can't be mapped to a name. So the fallback lands in _transitionNameCache keyed by locator and stays there for the handler's lifetime. ResolveName does the same with _nameCache. When ResolveEnemyName or ResolveNpcName comes back empty, it puts the NavEnemy/NavNpc fallback into the cache under the model string. If text capture hasn't filled in the name table yet on the first lookup, the generic label is frozen for good, because the cache hit returns before any new lookup is tried.

My fix is to cache only real results. ResolveTransitionNameUncached will return null instead of the fallback, and the caller returns the NavExit text without storing it. In ResolveName, an empty resolved name returns the fallback immediately instead of being written to the cache. Another option is to keep caching the fallback and flush the cache when text capture changes. That would need a signal I'm not sure exists, and it would drop good entries too. Not caching misses is simpler. The cost is repeated lookups for entries that truly have no name, which probably stay cheap.

The early return for an empty model string in ResolveName stays as it is and never touched the cache. _nameCache is also used for NPC row keys, so I still need to check whether those callers assumed a fallback entry would be present. Any other caller of ResolveTransitionNameUncached also needs a look now that it can return null. A test should check three things: a first lookup with missing text gives the fallback, a later lookup after the text becomes available gives the real name, and a found name is served from the cache afterwards.